Deploy actions sometimes resolve to the wrong squad card. The last direction of a card is read as the next card. For the final card this can run past the card list. Invalid-action masking, the invalid-drop log and the deploy itself therefore check or place the wrong operator type. Every deploy action should map to the card it encodes, so the agent's action space is consistent and trainable.

In three places, `AgentComponent` recovers the squad card index with `(action - RETREAT_ACTION - ACTIVATE_SKILL_ACTION) / MAX_TOWARD`. The first is the validity check before `OperatorCardComponentList` is indexed, the second is the `INVALID-DROP` log branch, and the third is the execution branch. The nearby comment says the direction comes from "the same offset modulo 4, plus 1". That suggests the deploy offset should also skip one leading action, probably a no-op at index 0, which the index formula does not do. Dividing the unshifted value moves every card's last direction onto the following card. For the highest deploy action it probably yields an index equal to the card count, which would throw inside the mask check.

The fix subtracts 1 before dividing, in all three places, so the index and the direction share one offset. I could pull the offset into a helper so the sites cannot drift apart again. For now I keep the small edit but make sure the three expressions match exactly. The direction computation should still get a look, to confirm it already uses the shifted offset. A test should pin down a few things. The first and last direction of each card must map to that card. The highest deploy action must map to the last card without going out of range. The mask must judge the operator type of the correct card.